The direct-hit damage code in the Ben10 projectile impact paths builds a named local DamageInfo that is used only once and then passed to TakeDamage. Tidy this into a single call so the two impact paths read more simply. Damage, armor penetration, launcher and stun behaviour must stay exactly as they are.

In both impact branches, the code computes `damage` via `Ben10TuningUtility.ScaleDamage(def.projectile.GetDamageAmount(Launcher))` and `ap` from `GetArmorPenetration(Launcher)`. It then stores a `DamageInfo` in a local named `prime` and passes it straight to `target.TakeDamage`. The local is never read again in either branch. In the second branch, the following `if (target is Pawn pawn)` stun logic does not use it either. So the variable only adds noise. I will build the `DamageInfo` inline as the argument to `TakeDamage` and drop `prime` in both places.

This is a pure readability change. The damageDef, scaled damage, armor penetration, the -1f angle and the Launcher instigator all stay the same. I keep the `damage` and `ap` locals because they name the scaled values clearly. Nothing else in these branches needs to change. Any test should only check that hit damage and pawn stun behave as before, with the same scaled damage dealt to the target.